Every page that shows a browser alert first has to cast its master page to `BaseMaster` before calling `JavaScriptAlert`. The cast is copied dozens of times across the admin pages. Some copies spell out the fully qualified namespace, some use the short `BaseMaster` name, and some drop `this`. It is noisy and easy to get wrong when a new page is added. Pages should be able to call `JavaScriptAlert` on their master page directly, with the same alert text and alert types they use today. No page should change what it shows to the user.

In this page, every user-facing message goes through `((MasterPages.BaseMaster)this.MasterPage).JavaScriptAlert(...)`. That covers the invalid check-digit message, the card-not-found message, `ret.GetErrorMessages()`, and the `ex.Message` in each catch block. The check-digit and existence checks return right after their alert, so the grid keeps what it showed before. None of that changes. The problem is only the repeated cast. Sibling pages repeat it in four spellings: fully qualified, `MasterPages.BaseMaster`, short `BaseMaster`, and without `this`. That suggests each one was copied by hand.

The cast exists because `MasterPage` is not exposed as `BaseMaster` where these pages read it. The cleaner fix is to have the page base class expose the master already typed as `BaseMaster`, in one place. I could add a small helper method on each page, or a shared alert method on the base page. Both would still leave the cast somewhere per page, or add a second way to raise an alert. Typing `MasterPage` keeps every call site reading the same and leaves `JavaScriptAlert` as the only entry point. The exact shape of the typed property in the base class still needs checking. It must not conflict with `Page.Master` or anything else already named `MasterPage`.

Overload resolution is the main edge case. This page calls the one-argument form. Other pages pass an integer second argument, and some pass `MasterPages.BaseMaster.JavaScriptAlertType`. All three forms must bind to the same overloads once the receiver is typed rather than cast. Behaviour on a wrong master type also moves. Today a bad cast would throw inside the catch block and escape it. After the change, the failure happens wherever the typed property resolves the master. That should be no worse, but it is worth a look. Every page that inherits the base class needs the same edit, including ones not touched yet, or it keeps compiling with a redundant cast.

A test should confirm that an invalid check digit still raises the "InvalidCardNumber" resource text without querying the database. It should also confirm that a well-formed but unknown number raises "CardNumberNotFound", and that exceptions still surface their message through the master page alert.